The motor test form has several problems. When the grating scale's serial port fails to open, nobody learns why. Negative scale readings come out wrong. In fixed-step tests, retraction steps are recorded as positive distances, and the retry tolerance check on the way back uses the wrong sign. A failed Excel export, for example because the target path is taken, still ends with "自动测试完成". Port-open failures and save failures should be logged with their reason. A failed save must not be reported as success. Negative counts and retraction steps must come out with the correct sign.

Right now the scale connection routine calls RsMbRtu.Open() and ignores what it returns. The catch block drops the exception. So when the port is missing or busy, the form just shows the light off and gives no reason. The motor connection in the other form has the same gap. Both should log the Open result's Message when IsSuccess is false, and the exception message in the catch, using the same "串口打开失败" wording for each port. I also see that Rs_Connect_state is set before the read loop starts and cleared by btnConnectRs_Click when the port did not open. That else-branch never closes RsMbRtu. I'll close it there so a half-initialised port isn't left behind.

The reading conversion builds a 24-bit count from bytes 1 to 3 and treats a non-zero byte 0 as the sign. It then subtracts 65536, but a 24-bit two's-complement value needs 16777216 subtracted. A count of -500 therefore comes out far from -0.0500 mm. A test should write unchecked((ushort)-500) into the register and expect the label to show "-0.500mm".

For the fixed-step test (TestType true), the retraction branch computes newDest and then mMoveValue = newDest - (MtLocation - ZeroPoint.MtLocation). That value is negative when retracting. AddData stores -mMoveValue, so the recorded retraction step comes out positive. I'll flip the subtraction so mMoveValue is the positive distance moved back and the row records a negative step. The retry check after it adds mMoveValue to current - MtLocation. With the distance now positive, that comparison has to subtract it instead. This check sits after the if/else, so it applies to both test types. The free-range test therefore needs a fresh look: a coefficient of 0.998 with RetryCount 0 should still give four rows summing to +1 and -1, with a new coefficient between 0.997 and 0.999.

ExportTestData currently returns void and swallows save errors in an empty catch. Also in the record class, RepeatDifference stores the earlier reading rather than the change since then, and that needs fixing as well. I'll have ExportTestData return an OperateResult, since HslCommunication is already how Open reports failures. An empty list counts as success because no file is written. In the auto-test completion path, I'll still re-enable the button and show the coefficient first. Then, if the export failed, I'll log "测试数据保存失败", show an error tip and return before the completion log and OK tip. Throwing instead would leave the button disabled on a background thread.

The tests should run the fixed-step out-and-in case with the save path blocked by a directory. They should then assert that the failure is logged, that the move distances are 0.5, 0.5, -0.5, -0.5, and that "自动测试完成" appears only once in the log. The later count of "自动测试开始" lines goes up by one because of the extra run.